Some local variable names in the terrain chunk streaming code are misleading. `cam_pos_normalized` holds the player's normalized grid position, not the camera's, and it uses snake_case while the rest of the code uses camelCase. `repoolTerrainChunks` collects chunks that are being taken out of the pool, which is the opposite of what its name suggests. A reader who trusts these names misreads the pooling logic. The names should say what the values actually are, in the project's naming style, and the runtime behaviour should not change. The same kind of cleanup is going on across the enemy, player and animation scripts.

In both `InstantiateChunks` and `Update`, the local that stores the result of `GetNormalizedPlayerPosition()` is called `cam_pos_normalized`. The name refers to a camera, but the method it comes from is about the player. It is also the only snake_case local nearby; everything around it, such as `pooledTerrainChunks`, `terrainChunk` and `inPool`, is camelCase. I want to rename it `normalizedPlayerPosition`. That matches its source and reads the same way in both methods. It is used for the scan bounds `xi`/`xf`/`zi`/`zf`, the circular trim against `_size`, the distance check in the pooling loop, and the `_lastPos` comparison and assignment. Every one of those uses has to change together.

The second name is worse because it is semantically backwards. In `Update`, a chunk that is in `_pool` and whose distance drops below 10 is removed from `_pool` and added to the list currently called `repoolTerrainChunks`. That list is then iterated to add the chunks back into `_chunks`. So it holds chunks leaving the pool, and "repool" suggests the reverse. Next to `pooledTerrainChunks`, which holds chunks that just went into the pool, the natural counterpart name is `unpooledTerrainChunks`. I am keeping the loop variable `tc` as it is, since it is short-lived and unambiguous.

I considered restructuring this while I am here. The literal `10` in both distance comparisons could become a named field, and distance exactly equal to 10 falls into neither branch. That would be a behaviour or design change, though, and this pass is only about renaming. I am leaving the comparisons, thresholds and control flow exactly as they are. The edge case at distance 10 and the fact that a chunk is mutated back into `_chunks` via a normalized position are things to look at separately.

All of these are private locals, so nothing outside these two methods depends on them. The compiler catches any reference I miss. The matching cleanups in the enemy, player and animator scripts are just as local. No test should see any difference. If anything, a play-mode check that chunks still appear around the player, pool when they move far away, and come back when the player returns would confirm that nothing was accidentally rebound during the renaming.